GPU-drawing test classes each get their own GpuFixture through class fixtures. If more than one such class exists, xUnit may create several Game instances, run them in parallel, and have them fight over the single window. Drawing tests should share one window and run one after another.

Right now EffectTests takes GpuFixture through IClassFixture, so xUnit builds one fixture per test class. Classes run in parallel by default, so any other class that also draws would get its own fixture, and with it a second Game in the same process. That second Game competes for the one window and graphics device, which makes failures flaky and hard to reproduce. The existing summary comments make clear that GpuFixture owns that window.

The fix I want is an xUnit collection named "Gpu" with ICollectionFixture<GpuFixture>. Every test that draws joins it with [Collection("Gpu")]. That gives one shared fixture for the collection, and xUnit runs a collection's tests one after another. I considered turning off parallelism for the whole assembly, but that would also slow down tests that never touch the GPU. A collection keeps the rule explicit. EffectTests drops IClassFixture but keeps its constructor parameter. I still need to check other test classes that draw, since they should move into the collection too.